A user who belongs to a company but has no department cannot get through login; they never reach the start page. Such users exist legitimately, for example a newly created account before its department is assigned. They should be able to sign in like anyone else and land on Default.aspx.

Login probably assumes every user has a department. It likely looks up the user's department row, or joins on it, while building the session. When that row is missing, the lookup probably comes back empty or throws, and the user is sent back instead of onward. I need to find where the department is read during login. The fix is to treat a missing department as empty rather than fatal. I won't require a department at account creation, because existing accounts already lack one. Other code that reads the department from the session may also assume it is set, so that code needs a look too.

The test should build the smallest user that otherwise logs in cleanly. That means a [user] row with password pw1, a user_baseinfo row with the company name, a user_company link to the demo company, and the 'true' user_userattribute row, with no department at all. It then logs in to DEMO and checks that the last URL ends with /Default.aspx. The code is made unique per run so reruns don't collide.